The main form no longer builds against the current device and chart libraries. In this part of frmPrincipal, several references point at enumeration members that the libraries do not offer under those names: the serial device type, the page layout for the counters and signals pages, and the chart type of the four cage charts. A temperature-axis constant is also declared here as well as in another part of the same partial class. The form should compile again and keep routing serial-device demand events and building the two chart pages as before.

Right now this part of frmPrincipal does three things. It dispatches demand events (configure, acquire, visualise, record) by the type of _clsAdquisicion.proDispositivoActual. It builds a chart page group with a counters page and a signals page. It declares COSNT_CONVERSION_TEMPERATURA_MAXIMO, whose summary says it is the temperature shown for a reading of 5. Another part of the same partial class declares a constant with the same name. Two declarations of one member across partial parts cannot compile, so this declaration has to go. The other part also drops its declaration, so after this work the constant is gone from both of those parts. Anything that still reads it, such as a temperature scaling for the signal charts, needs a check.

The dispatch code uses clsDispositivo.enuTipo.gAdquisicionSerie in its Case branches. The device library names its members with a g prefix, such as gGrabacion (which this file already uses) and gSerie, and there is probably no gAdquisicionSerie. Sibling code in frmAdqPropiedades is moving to switch on gGrabacion, gSerie and gUSBDRV. So the three operation handlers and the configure handler should match on gSerie. The gGrabacion branch in the configure handler stays as it is. Device types with no matching Case keep doing nothing, as they do today.

The chart setup has the same kind of mismatch. subPaginaAnade is given enuDistribucionGraficos.gDosColumnas, and subGraficoAnade is given clsGrafico.enuTipo.gContadores and gSenales. I am switching the layout to gLongitud and all four charts to gDinamico. I considered keeping separate chart types for counters and signals, because the code seems to want that split. But the chart library probably has no per-purpose chart type, only a general dynamic one. The difference between the pages then comes from their titles and the axis setup done in the other form parts. The other parts are moving to the same naming scheme, for example gEjesX, gLineaContinua and gClaro/gOscuro. Renaming here is the consistent choice. Adding aliases in the library would only hide the drift.

gLongitud is not just a new name for gDosColumnas. It may arrange the two cage charts differently on screen and in print, so I need to look at the result rather than assume the layout is unchanged. The position and size arguments (0, 0, 0.3, 0.3) stay the same. So do the page and chart ordering the comments rely on: page 0 is counters because it is added first, page 1 is signals, chart 0 is cage 1 and chart 1 is cage 2. Titles and proGraficosNumeroPaginaImpresa = 1 are unchanged too.

Other parts of frmPrincipal and frmAdqPropiedades need the same kind of fixes to the enum names. One of them changes the live-data check so that it compares against gGrabacion. That check turns off instantaneous display on all four charts, and it now depends on the device type being reported correctly. If other code still refers to enum members or constants under their old names, it will fail the build, so I should rebuild the whole project rather than just this file.

For tests, the first check is that the project compiles. Beyond that, a serial device has to reach subSerieDemaConfigura and the three subSerieDemaOperacion handlers. A recording device has to reach subGrabacionDemaConfigura and none of the serial handlers. A test should also confirm that after setup the group has two pages, each with two charts, and that proPagina(1).proGrafico(0) and proGrafico(1) are the charts stored as the signal charts for cages 1 and 2.